When a tower is destroyed, its roof stays a bare decorative sprite. It never meets the tile beneath it and never becomes part of the "Tower Supports" layer, as it should once the tower is gone. The roof should start on another layer and end up on "Tower Supports" after the tower is destroyed.

Right now the roof is created inline in the Towers setup lambda with Art.Obj("roof", tower.transform, 0, 0.25f, 0, "17a"). Only its transform is kept, for t.roof. It has no collider, no rigidbody and no behaviour of its own, so nothing can notice the tile under it when the tower goes. I'll build the roof as a local before adding Towers and give it three things: a BoxCollider of 0.1 by 0.04, centred at -0.04 in y; a kinematic Rigidbody; and the Roof component. Then I'll hand roof.transform to t.roof. The Roof component probably handles the switch to the supports layer, but I still need to confirm how it reacts to the contact.

The box needs to sit inside the tower's own box. It should still reach low enough to meet the tile under it once the tower is gone. Making it kinematic lets contacts register without gravity pulling the roof or other bodies pushing it while the tower stands. The test should check two things: the roof is not on "Tower Supports" while the tower is active, and it is on that layer once the tower is destroyed.